The code-screen page names its tab buttons, tab views and section labels by position instead of by meaning: "thirdbutton", "additionalButton1" through "additionalButton4", "weightll_additionalView1", "_additionalView4", "logLabel1", "logLabel2". Anyone editing which tab shows Meds, H & T, POCUS or the event log has to work out the mapping from the button text each time, which invites mistakes in the tab-switching logic. Rename these fields and locals after what they represent. The screen, the tab order and the behaviour must not change at all.

Right now the page declares eight CodeButton fields. Three already have meaningful names: peaAsystoleButton, vfUnstableVTButton and linksbutton. The other five carry only a position. thirdbutton is labelled "BradyTachy", and additionalButton1 through additionalButton4 are labelled "Meds", "H & T", "POCUS" and "Event Log". The views have the same problem. _thirdBtnView holds the AppResources.BradyTachy label, weightll_additionalView1 wraps weightll and emergencymedll for the meds tab, and _additionalView4 is the event log panel with clear and export buttons. Inside the grid-building code, logLabel1 is the "CPR Loggable Events" header and logLabel2 is the "Reference Information" header. SelectTab toggles visibility and IsEnabled by index 0 to 7, so a reader has to keep a positional table in their head just to confirm that index 4 is meds.

Nothing is broken at runtime. The real issue is readability, and the mismatch is visible in the code itself: the weight region comment already says "4th Button View", while the field is called weightll_additionalView1. I'll rename by meaning. The buttons become bradyTachyButton, medsButton, handtButton, pocusButton and eventLogButton. The views become _bradyTachyView, _medsView and _eventLogView. The headers become loggableEventsLabel and referenceLabel. The underscore prefix matches the existing _peaAsystoleView and _POCUSview. I'm leaving linksbutton, linkslayout and handtll alone to keep this change focused. They are at least readable, even if the casing is inconsistent.

I considered going further and replacing the switch statements and index-based SelectTab with a list of (button, view) pairs. That would get rid of the positional coupling entirely. It would also change how the tabs are wired, and the event log is a special case: it is always visible and its button is always disabled, which means it doesn't fit a uniform pair model cleanly. A pure rename is behaviour-neutral and easy to review. A structural refactor can follow later if anyone wants it.

The renames touch every use site. That includes the field declarations, the Clicked handlers that call SelectTab(2) and SelectTab(4) through SelectTab(7), the view construction, the _tabsLayout Children list, both switch blocks that place buttons in the grid, the event-log grid placement, and the SelectTab body. The order inside _tabsLayout.Children and the case indices in both switches have to stay exactly the same, or the layout will shift. The event log handling also has to stay as it is. _eventLogView.IsVisible stays true, eventLogButton.IsEnabled stays false, and the comment explaining that stays with it. The logLabel renames are local to the method, so they only affect the four Grid calls that follow each one.

Since these are private fields, the compiler will catch anything I miss inside the file. I should still search the project for the old names in case another partial class declaration or a XAML x:Name refers to them. I'm not assuming there are none. Any stale reference there would fail the build rather than fail silently, so the risk is low.

There is no new logic to test. A useful check is a UI or smoke test that taps each of the eight buttons and confirms the right view becomes visible: BradyTachy shows the BradyTachy label, Meds shows the weight and medication stack, H & T shows handtll, POCUS shows _POCUSview. It should also confirm that the tapped button is disabled while the others stay enabled, and that the event log panel stays visible with its button disabled on every tab. That pins down that the rename kept the index mapping intact.